Releasing a locked room should cover the screen with the same curtain the search flow uses while the stage update goes to the server. That keeps further taps out until the unlocked room and its release effect appear, like the other waiting states.

Today the release test taps ChildrensRoom/Locked, then ReleaseButton in ReleaseRoomModal(Clone). It expects a curtain under the Modal prefix to be up, with Room not yet shown. After two seconds it expects user/updatestage to have been sent, Room and ReleaseEffect shown, and both Locked and that curtain gone. I want the release to reuse the curtain that belongs to SearchModal(Clone) rather than a separate one. Then release and search block the pointer in one consistent way, in line with the input guard a running search already puts up.

The test should pin down the timing. The SearchModal(Clone)/Curtain is shown right after the release tap and before the room appears. It is hidden again once the stage update is done and Room and ReleaseEffect show. Stage 2 should still be on the server. The Modal constant probably still serves other assertions in this file, so I am leaving it alone and spelling out the search modal path directly.